Elena's skills never load from her skill XML. Skill files have a root element that wraps one entry per skill, but loading reads the document's top level instead of those entries and fails. Every skill entry under the root should be read and added.

Right now `LoadSkill` loads the text into an `XmlDocument` and loops over `xDoc.ChildNodes`. Those are the document's top-level nodes: the optional XML declaration and the single root element, not the skill entries. For each node the loop reads `nd.Attributes["id"].Value`. A declaration has no attributes collection, and the root element carries no `id`, so the loop throws before it builds a single skill. The fix is to loop over `xDoc.DocumentElement.ChildNodes`, which are the real skill nodes. The per-node handling stays as it is, and a repeated id is still appended twice, as the summary says.

Comments inside the root would still reach the attribute lookup. That probably needs a look, and the other units' `LoadSkill` overrides may use the same top-level walk. A test should load a file with a declaration and a root holding two skill entries, and check that two skills are added with the right id, name, desc and type.